When loading saved career progress, the code first builds an empty CareerStageData and then immediately overwrites it with the deserialized record. That first object is wasted work and makes the loading code harder to read. Each stage should be created only once, straight from its saved JSON, with loading behaving as before.

In the loop over car types and AI difficulties, when the saved data holds a key for the career series, the code builds a new CareerStageData and then throws it away by assigning the result of CareerStageData.DeserializeFromJson over it. The first instance is never read, so it only costs an allocation. Declaring the variable directly from the deserialize call gives the same result in one step. Nothing else in the block depends on the default instance, so the behaviour stays the same, including the case where the record is missing, which the ContainsKey guard still skips.

The comment about saved stages being keyed by the SeriesId inside the JSON, and a later Add throwing on a duplicate, describes a separate issue. I am leaving it alone here. Small redundant-cast cleanups go in nearby files at the same time. A test should check that loading a saved series still fills the stage as before.